The Android BLE serial port misbehaves in three ways. Reconnect attempts during the connect window can leave earlier GATT clients open. The data-received notification hands subscribers the callback object instead of the port. A failed notification descriptor write is treated as success, so notifications are assumed active when they are not. All three should behave correctly, so connections are clean and incoming data is still delivered.

When the connection state comes back as Disconnected while the connect attempt is still inside its 5 second window, the code sets conn_state to Connecting and calls BtDevice.ConnectGatt again, overwriting bt_gatt. The old client is never closed, so one Open can leave several GATT clients behind, and only the last is tracked. The simplest fix is to close the existing bt_gatt, if there is one, right before the new ConnectGatt. I'll use a null-conditional call because on the first pass there may be no client. Tracking a list of clients and cleaning them up later would be heavier and serves no purpose, since only one client is ever used. I'll rewrite the comment to match.

In the callback class, Port.DataReceived(this) passes the callback object as the sender. Subscribers probably expect the serial port, so it should pass Port. OnDescriptorWrite currently sets descriptor_written to true whatever the status is. RxThread then stops waiting and relies on notifications that may never arrive. Setting it only when status is GattStatus.Success means a failed write runs into the RxThread timeout, and polling stays in use. I still need to check that the timeout path in RxThread really falls back to polling. Tests should cover three things: repeated Disconnected callbacks during the window close the previous client, subscribers receive the port as sender, and a non-success descriptor status keeps the port polling.